The calendar editor code in the spreadsheet cell-type editors is hard to read. Its many nested loops over button, number and title collections all use the meaningless loop variable name "item2". A reader has to look back at the outer dictionary each time to work out what is being styled, hooked up or updated. I want each inner loop variable named after the element it holds: buttons, numbers or titles. The goal is that style application, handler wiring and day/year info updates read clearly at a glance. Behaviour must stay exactly the same.

The code in question walks dictionaries such as DayButtonMap and YearButtons, and several similar maps whose values are lists of controls. The outer loop variable is "item", and the code takes item.Value into a local with a descriptive name: buttons, numbers or titles. The inner foreach over that list then uses "item2". The same pattern shows up in the methods that set or clear StyleProperty, in the code that attaches and detaches the mouse handlers, and in the loops that push calendarInfos or dayInfos into each button. The name item2 says nothing about what the element is, and that is the whole problem. There is no functional defect here, only a readability cost paid everywhere the pattern repeats.

The fix I'm settling on is to rename the inner variable to the singular of the collection it iterates. That gives "button" for buttons, "number" for numbers and "title" for titles. Where the loop runs directly over item.Value of DayButtonMap or YearButtons, "button" fits too. In the TryGetValue blocks, the lists are typed List<CalendarButton> and List<CalendarDayButton>, so "button" is accurate there as well. I considered renaming the outer "item" to something like "entry" or "pair", or deconstructing the key/value. That widens the change and invites more review, though, while the inner name is where the confusion actually sits. Pulling the repeated set/clear-style loops into a shared helper is also tempting. That is a structural change, however, and I want this edit to stay a pure rename that is trivially verifiable.

The main risk with a rename is collision or shadowing. In each of these scopes, the names "button", "number" and "title" need to be free. The locals already in scope are item, buttons, numbers, titles, style, i and the TryGetValue out variable. The singular forms don't clash with those plural locals, and C# is case-sensitive, so "number" won't collide with a type or member named differently. I still need to check whether the enclosing class has fields or properties spelled exactly "button", "number" or "title". A local would silently hide such a member inside the loop body, although nothing in these bodies refers to one. The compiler would reject any duplicate local in an enclosing scope, so a build confirms the rest.

Every use inside each loop body has to move to the new name. That includes SetValue and ClearValue on StyleProperty, the AddHandler and RemoveHandler calls, and SetCalendarInfo and SetDayInfo. It also includes the Calendar.UpdateDayButtonState call, which takes the loop variable as its argument. Missing any one would fail to compile, so the build acts as a completeness check. The existing comments about handledEventsToo and matching method groups stay as they are; they describe the calls, not the variable.

Semantics stay unchanged because the iteration source, the order and every call and argument remain identical. Handlers are still added with handledEventsToo set to true and removed with the same method-group delegates. Day buttons are still refreshed after their day info is set. No other file needs to change, since these are all method locals.

For testing, a new test isn't really warranted for a rename. Running the existing calendar editor tests, if there are any, should confirm nothing moved. That means style application and clearing on day, month/year, number and title elements, mouse down/up/enter routing on day and year buttons after attach and detach, and day button state after new day info is set. A successful compile plus those passing is sufficient.